The DovozDU module controller is hard to read because many local variables carry placeholder names such as text2, text4, text6, num2 and flag3. These names say nothing about what the variables hold: the signed message, the envelope alias, the document type, a file extension, a new row id, a goods item counter. Reviewers keep having to trace each one back to its assignment. Give these locals names that describe their contents, in the send, amendment/status-query, ZNH creation, import, export and message-jump paths. Behaviour must stay exactly the same.

The send path for a new declaration keeps the envelope alias "E_TSD_DAT_CZ385C" in text4 and the document type "CZ385C" in text5. The link-to-existing-transport flag is flag3 and is always false. The XML built from FixCN001 sits in text2, which SignMessageInECREnvelope20 then replaces through ref with the signed envelope. The envelope parameters are in text3. A few lines further on, the amendment and status-query branch already uses envelopeAlias, documentType, parameters and linkDocumentsToExistingTransportOperation, but its message is still text6. These are the same concepts under two naming schemes in neighbouring blocks. I will use the names the second branch already has and call the message in both branches "message".

Elsewhere the pattern repeats. In ZNH creation, text and text2 hold the house-level transport document reference number and the UCR, and num2 numbers the goods rows from 1 across the group. text4 there holds the Czech plural summary shown in the message box. In import, text is the lower-cased file extension, which becomes ".epe" when the second line is <LetisteDovoz>. text2 walks importExcel.documents as XML strings, text3 walks the chosen file names, and num2/num3 hold the id returned by Queries.DocAdd. In export, text and text2 are the document name and a timestamp prefix. In the jump to messages, text and text2 are operation_MRN and operation_LRN. I will rename them referenceNumber, ucr, itemNumber, message, extension, documentXml, fileName, id, name, timestamp, mrn and lrn.

The main risk is scope collisions, because C# rejects a local that shadows another in an enclosing or overlapping scope. "id" is the delicate one. In the Excel branch, the foreach body already declares int id = -1. The EPE branch sits in a separate block and can take its own id. The plain-XML loop declares id inside the else of the duplication check, which is a sibling scope, so that is also fine. "message" appears in several methods but never twice in one method's nested scopes, as far as I can see. The compiler will confirm. I will leave text3 in the ZNH method alone, because it is passed to VlozDoklad and I have not traced what it holds well enough to name it. num3, which only mirrors count, also stays.

I considered a broader tidy-up. That would mean extracting the two envelope-sending blocks into one helper, and fixing the unescaped MRN/LRN concatenation in the filter. I rejected it for this task. Extracting the blocks would mix behaviour with naming: the branches differ in whether MRN is passed, and in whether isSilent or a hard-coded false goes to signing and sending. A pure rename is easy to review and cannot change runtime results.

The existing comments name the variables, in particular the one saying signing replaces text2 through the ref parameter. Those comments must be updated so they match the new names. No other files change. These are all locals, not fields or parameters, so nothing outside the file can refer to them.

No new test logic is needed. The useful checks are that the project compiles and that the existing behaviour holds. Sending CZ385C should still sign and send the transformed XML and move the state only after sending. Status queries and amendments should still pass false for silence. Import should still detect EPE from the second line and still number ZNH goods rows from 1. The message filter should still contain both the upper-cased MRN and LRN.